The dictation orchestrator has become wordier than its behaviour needs. The paused flag, the two hotkey handlers, the text-typing guard, the history record and disposal each take several lines for very little logic, which makes the class harder to scan. I want it tightened to match the compact style of the rest of the codebase, with no change a user could notice. Pausing must still block new dictations. Both hotkeys must still start a dictation, the secondary one going through the language model. Non-blank text must still be typed, and every dictation must still be saved to history.

Right now `IsPaused` is a full property with a block setter that stores `_isPaused` and then calls `SetState` with Paused or Idle. `Initialize` subscribes two named methods, `OnHotkeyStateChanged` and `OnSecondaryHotkeyStateChanged`. Each exists only to forward to `OnHotkey(pressed, false)` or `OnHotkey(pressed, true)`. After transcription, the text is typed inside a braced `if` that checks it is not blank. A multi-line `RecordingModel` initializer goes to `historyService.AddRecordingAsync`. `Dispose` unsubscribes both named handlers and then disposes the keyboard hook.

Most of this is only layout. The setter can become one expression that assigns `_isPaused` inside the conditional passed to `SetState`. The field is still written before the state changes, so anything that reads `IsPaused` during `SetState` sees the new value. The `if` and the object initializer can each collapse to a line or two with the same fields: timestamp, audio path, transcript, duration, tokens, model name and local-model flag. The two forwarding methods can become inline lambdas in `Initialize`, mapping the primary combo to no LLM and the secondary combo to LLM.

Inline lambdas cannot be unsubscribed, so `Dispose` shrinks to disposing the hook. I think that is acceptable only if the orchestrator and the hook share a lifetime. A disposed hook should raise nothing more, and the handlers die with it. I still need to check how both are registered and confirm the hook is not shared or kept alive past the orchestrator. If it were, a disposed orchestrator could keep reacting to key presses, and I would keep the named handlers. Calling `Initialize` twice would subscribe twice, but the named-method version had the same problem, so that stays as it was.

Since this is meant to be purely a restyling, the tests should drive the real host end to end rather than check line-level details. Raising the primary hotkey while paused must not start recording, and unpausing must return to Idle. A normal press and release must reach Recording, type the trimmed transcript, and leave exactly one history entry. That entry should have the expected model name and local flag, and its audio file should exist. Raising the secondary hotkey must send the text through the chat endpoint, type the model's reply and keep its token count. Those checks cover each piece I am compacting except disposal.